The Python language server resolves imports only against the runtime's own search paths. Anything the user installed into the pip-managed site-packages is not found, so completions, go-to-definition and diagnostics fail for third-party modules that run fine. The runtime should report one ordered set of import paths, site-packages first and then its own paths, and should also tell tools where its cache folder is. This must keep working when no site-packages environment has been set up yet. The runtime also needs to keep building against the updated package and engine constructors.

Right now `CPythonRuntime` exposes `SearchPaths`, which reverses `m_searchPaths` and removes duplicates. Those are only the runtime's own paths. Site-packages belong to the cached `Environs` object, and nothing on the runtime combines the two. The cache folder lives in the private `m_cachesDirectory`, so nothing outside the class can read it. Any consumer that wants the full import picture has to reach into the environs itself or build the list again. A language server doing imports needs exactly that picture, and it has to match the order the interpreter uses.

I'll add one read-only property that concatenates the environs' search paths with `SearchPaths`, site-packages first. The environs class gets a matching `SearchPaths` property that delegates to `SitePackages.GetSearchPaths()`. That keeps the knowledge of where site-packages lives inside the environs type. The runtime only decides order and how to fall back. I'm not reordering `SearchPaths` itself, because other callers probably rely on its current meaning. A separate property leaves them alone. I'll also expose the caches folder as a plain getter over the existing field. That is cheap, and it saves the language server from working out the path a second time.

The main edge case is `Environs` being null before the site environment has been initialised. The combined property has to fall back to an empty sequence there and still return the runtime paths, so the language server works early. I'm not removing duplicates across the two halves. `SearchPaths` is already distinct, but a site-packages folder could in theory also appear among the runtime paths. A repeated entry costs the resolver little. Still, it's worth deciding whether consumers expect unique entries. The property is re-evaluated on each access, so each read reflects the current `Environs`. That is the behaviour I want once the environs get replaced.

Several other constructors in the project are changing their parameter names, and this file uses named arguments, so it has to follow. `ZIPPackage` now takes `addToSysPath` instead of `addToSyspath`. `WheelPackage` takes `dirName`, `required` and `arch` in place of `folder`, `dependencies` and `architecture`. `CPythonEngine` is now built with `sandboxed: false` where it used to get `overrideExisting: false`. These are not purely cosmetic. What `sandboxed` means in the engine, and whether `false` keeps the old behaviour, needs a look there.

The certifi and truststore wheels previously passed `forceInstall: true`. The new `WheelPackage` signature is used here without that argument. I need to check how those two packages now get installed or refreshed. Pip certificate overriding depends on them being present and current, so that path wants a quick check.

Tests should cover three things. With `Environs` null, the combined paths must equal `SearchPaths`. With environs present, every site-packages entry must come before every runtime path, and both sets must be fully included. The caches directory getter must return the same folder the runtime uses when it writes its caches. It's also worth a smoke test that the runtime still builds its package list and starts its engine, which would catch a constructor parameter that didn't line up.